Some small methods in CharacterManager carry throwaway locals that add noise without adding meaning, namely in InstantiatePlayer and in the two loops that search playerIDs for an id. Tidy them so they read directly, with exactly the same behaviour, making the class easier to scan and maintain.

InstantiatePlayer currently stores PlayerPrefab() in a local, instantiates it, casts the result to Player and stores that in a second local, then returns it. The two loops over playerIDs copy each element into an int named a before comparing it with id. None of these locals is used again, so they only stretch the code. I can return the cast Instantiate(PlayerPrefab()) as Player in one expression and compare playerIDs[i] == id inline. PlayerPrefab() still runs exactly once, and the "as" cast still gives null when the clone is not a Player, so callers see no difference.

The loop bodies stay as they are, including the bounds checks against Count-1 and 0. I'm not rewriting the searches with IndexOf, because that would change their shape and is a separate decision. No other code has to change. Existing tests that spawn a player and move an id through the list should still pass unchanged.